The Core project has `using` directives that nothing in their files references anymore, across action base classes, messenger observers, services and factories. They add noise, produce IDE warnings and create needless coupling to other namespaces. These unused imports should be removed without changing behaviour.

This file sits in FenvaRex.Mobile.Core.Actions.Base. It imports FenvaRex.Mobile.Application.UiLibrary.Exceptions, Core.ExceptionGuardInfrastructure.Interfaces and Core.ExecutionContextInfrastructure.Abstractions. Probably nothing in the file uses those namespaces anymore, since the exception guard and abstraction types seem to have moved behind the interfaces it still imports. The two sibling action base files carry the same pair of UiLibrary and ExceptionGuard imports, and the observers, services and factories have similar leftovers. That points to a project-wide cleanup rather than a fix to one file. The ExecutionContextInfrastructure root and Interfaces namespaces stay, along with Actions.Base.Interfaces and the System ones.

I'm only deleting directives. Renaming, reordering or sorting them would muddy the review. The risk is an extension method or attribute that resolves only through a removed namespace, because an IDE can misjudge those. So I need to confirm that the solution builds cleanly for every target. No behavioural test applies; a successful build with no new warnings is the check.